The teardown that frees the native parameter set wrapper is hard to read. It copies the field into one pointer and then copies that into a second pointer before freeing. It should read plainly, with one clearly named local, and keep exactly the same behaviour so maintainers can check the cleanup at a glance.

Right now the teardown declares tmp without a value. It reads _paramSetWrp into tmp2, checks tmp2 for null, then copies it into tmp and uses tmp for the rest. After the check it clears _paramSetWrp, runs the CULParameterSetWrapper destructor through Module1, and calls Module1.delete with 32 bytes. The second pointer adds nothing. It only makes the reader confirm that both locals always hold the same value. I'm replacing the pair with a single local named wrapper. I'm not folding the null check onto the field, because the snapshot in a local is what lets the field be cleared before the free.

The order has to stay as it is: check for null, clear the field, destroy, delete with 32 bytes. That keeps a repeated teardown a no-op, as the existing comment says, and GC.KeepAlive(this) stays afterward. The sibling wrappers for the item, job, job queue and item list need the same cleanup, including the enumerator's second pointer, which I'll name jobWrapper. A test should pin down that calling teardown twice frees the wrapper only once and leaves the field null.